In the loop that decodes the base-36 bin string from the thirteenth field into cumulative values, the two digit variables are named n1 and n2. That makes the decode hard to read. Please rename them so it is plain which is the high digit and which is the low digit. Behaviour must stay exactly as it is now.

The loop walks sBins two characters at a time while i + 1 < sBins.Length. It runs each character through Base36 and stops at the first pair where either result is negative. For each good pair it adds (first * 36 + second) / 10.0 to the list, and the list then becomes p_arrCumValues and sets p_nHistCount. The names n1 and n2 only give the order of the two digits. They hide the fact that the first is the high digit of a two-digit base-36 number and the second is the low digit. I am renaming them to nHighDigit and nLowDigit.

This is a rename only. The stepping, the early break on a negative digit, the multiplier 36 and the division by 10.0 all stay as they are. A trailing odd character is still ignored because of the loop bound. Both names are local to the loop, so nothing else needs to change. A test should decode a known pair string and check the values. It should also cover an odd-length string and a string with an invalid character part way through, and confirm the output and count are the same as before.